The vendor's built-in day scans, CPT_UpDay and CPT_DownDay as the quiet update delivers them, have no coverage on an intraday portfolio when the feed has no bar after the last day's. A user who starts one of these scans with auto-backfill can expect it to compare the last session's close with the session before it and show the move in percent. That is, a stock going from 20 to 21 shows 5.00 under the up-day scan, and one going from 20 to 19 shows 5.00 under the down-day scan. I want that behaviour pinned so it cannot quietly regress.

The suite already has a scan test just above this one. It checks a custom last-close scan on RISE and FALL, waiting for StartFinished and reading the result cell. Nothing covers the vendor paintbars that ship in the updates folder, though. Those are the scans users actually pick, and they come from files rather than code. A change in how a scan's chart counts days, or in how a day bar is found when today has no bar, could break them without any other test noticing.

The hard case is a portfolio with a YAHOO streamer and a feed that has no bar for today. The scan's chart works out its sessions from NumDays. If it treated "today" as the missing session, the comparison would reach past the data and come up empty, or compare the wrong pair. So the test builds its data from the same day boundaries the scan will use. I make a ChartDataObject with NumDays = 2 and the app's extended-hours setting, then run FullRecalc. I put one tick at the first offset's OrigFrom at 20. I put a second tick at the last offset's OrigFrom at 21 for DAYUP and 19 for DAYDN. That gives exactly one bar per day, both at the session starts the scan expects, and no hand-written dates that would drift across weekends or holidays.

To load the real scans I walk up from the test's base directory to the folder holding PRIRONOR.sln. From there I copy stubs/VendorServices/updates/Paintbars into MTSettings.PaintbarGlobalDefPath. Then I sign in as an app start and run InitPaintbars and InitPaintbarsWait, so the scan definitions are the shipped files and not copies kept in the test. I add the portfolio to MTSettings.Portfolios, give each symbol a PortItem, and add the symbols to the feed store.

After opening the grid, I wait until both DAY rows exist before I start anything. I set BackfillSourceID to YAHOO the way the window's START would. Then each scan runs in turn with autoBackfill, and I stop it before the next one starts, so the two scans do not leave results on top of each other. Each case asserts that its symbol's first scan-result column reads "5.00" once StartFinished is true. The down scan shows the size of the fall as a positive percent, so both cases expect the same text. The failure message includes the actual cell text so a mismatch is easy to read. I read the cell through win.Invoke because the grid belongs to the UI thread.

I only check the symbol each scan is meant to flag. Whether the other symbol shows blank is already covered by the earlier RISE/FALL test for the custom scan. Adding that check here would tie this test to how each vendor file displays a non-match, which may differ between the two files and probably needs a look first. No production code changes in this step. If the test fails, that failure is the finding to go after next.